The SimpleTextHandler MonoBehaviour spells its numeric types with the CLR names Int32 and Single. This shows up in the Init parameter, the local deltaTime and alpha values in Update, the fade-state and type constants, and the state and type fields. The rest of the class already uses the C# keywords, as in the float waitTTL field. The mix makes the class read inconsistently, and it ties these declarations to the System namespace being imported. The class should use the int and float keywords throughout, with no change in behaviour, serialization or public API.

Right now SimpleTextHandler declares most of its numeric members with framework type names. The Init(Int32 fadeState) method takes the state to start in. Update clamps an Int32-free local of type Single, deltaTime, to at most 0.0625f, and it declares Single alpha = 1 in two places before writing it into the material color. The fade constants START_FADE_IN through NONE, the TYPE_00 to TYPE_02 constants, and the instance fields state and type are all Int32. Meanwhile waitTTL is already declared as float. The style is mixed within a single class, and that is the whole problem.

Int32 and int are the same type, and so are Single and float. Swapping the spellings therefore changes nothing in the compiled signatures. Anything that calls Init or reads state, type or the static constants keeps binding the same way. Unity's serialization of the public type field and the HideInInspector state field keys on the same underlying type and field names, so existing scene or prefab data should load unchanged. The NonSerialized attributes and every initializer stay exactly as they are, including START_FADE_IN and TYPE_00 defaulting to zero.

I could also turn the fade states into an enum or make the statics const. That would tidy things further, but it changes the public surface and how other scripts compare against these values, and it goes well beyond a spelling cleanup. I'm keeping the scope to type keywords only. Once no CLR type names remain, a "using System;" at the top of the file may become unnecessary. I still need to check whether anything else in the file relies on it before deciding whether to drop it.

Nothing outside this file has to change. A check should confirm that the class compiles, that Init still accepts the same state values, and that fading in still ends with state set to COMPLETE_FADE_IN, localScale of (1, 1, 1) and material alpha of 1. It should also confirm that the deltaTime clamp still caps at 0.0625f and that saved values of type survive reload.